On this form, the event handlers wired to the option buttons and the Cancel button carry other controls' names. The "Kiểm tra CMND" option runs a handler named after the issue-date option. The issue-date option runs one named after the spouse ID option. The spouse option runs a "_1" duplicate, and Cancel runs a handler named as if it were the CMND option's CheckedChanged. The form works, but reading or changing it is error-prone. Each control should be wired to a handler named for that control, with no change in what the user sees.

Right now the designer wires optSaiCMND.CheckedChanged to optSaiNgayCap_CheckedChanged, whose body sets lblTieuDe to the "KIỂM TRA LẠI SỐ CMND" title. That is the right behavior under the wrong name. optSaiNgayCap goes to optSaiDSCMND2_CheckedChanged, which sets the "NGÀY CẤP CMND" title. optDSSaiDauSoCMND2 goes to optSaiDSCMND2_CheckedChanged_1, and btnCancel.Click goes to optSaiCMND_CheckedChanged, which only calls CapNhatDanhSach. The bodies do the right thing for the control that triggers them. Only the names are shuffled, probably because handlers were created by double-clicking the wrong control or were renamed at some point.

I'll fix this by renaming the methods in the code-behind to btnCancel_Click, optSaiCMND_CheckedChanged, optSaiNgayCap_CheckedChanged and optSaiDSCMND2_CheckedChanged, and updating the designer subscriptions to match. The alternative is to keep the names and move the bodies around. That gives the same result but churns more code and is easier to get wrong. Renaming keeps every method body untouched, so behavior stays identical. The new names form a chain with the old ones, so I have to do the renames in an order, or through a temporary name, that never leaves two methods sharing a name. The designer file and the code-behind must change together or the project won't build. Any other references to these method names also still need a search.

A check should confirm three things. Selecting each option shows its matching title in lblTieuDe and refreshes the list. The spouse option still shows the "VỢ HOẶC CHỒNG" title. Clicking Cancel still just calls CapNhatDanhSach, exactly as before.